When a company manager changes the company logo in settings, the picked photo file and its read stream stay open after the upload finishes or fails. Both should be released once the logo is saved, so repeated logo changes don't pile up open files and memory.

Right now ChangeLogo_Click awaits PickLogoAsync and holds the result in a plain local. It then passes file.GetStream() straight into UpdateCompanyLogo. Neither the picked file nor the stream it hands out is ever disposed. That matters most when the upload throws: the catch path shows the error but leaves the handles open. On a phone, every repeated attempt holds another image's worth of resources.

I'll make the file a using declaration. It stays null when the user cancels, and a using declaration on a null value is fine in C#. I'll pull the stream into its own using local inside the try, so it is closed whether the upload succeeds or throws. Wrapping the GetStream() call in a using block would also work, but the using local keeps the code flat. I'm leaving the file name and the "image/jpeg" type as they are. The document upload elsewhere is getting similar using handling. A test should check that a camera logo still uploads as JPEG and that a cancelled pick does nothing.